The document box controller needs to work with binary data payloads defined by the device control SOAP service. Several generated SOAP namespaces appear to declare types with the same names, so the name is ambiguous here, and the controller code fails to resolve the intended type.

The file already handles clashing names from the generated SOAP proxies by aliasing each one to a specific namespace. RESULT_CODE_TYPE, for example, becomes BoxResultCode for DocumentBoxInformation and UserListResultCode for UserList. The binary data type probably has the same problem: more than one imported namespace likely exposes a BINARY_DATA_TYPE, so an unqualified reference either does not compile or binds to the wrong one. I'll add an alias that pins BINARY_DATA_TYPE to DeviceInformationManagement.DeviceControl.

I keep the original name rather than inventing a new one such as the *ResultCode aliases, so code that already says BINARY_DATA_TYPE reads unchanged. Other namespaces that define the same name still need a look, since the alias takes precedence over them inside this namespace. The code that uses the type in this file reads unchanged, and code in other files is unaffected, since the alias applies only to this file. A test should build a payload through the controller and check that it is the DeviceControl type the service expects.